When a repository definition has several indexes that share a key attribute, GetRequiredAttributes returns that attribute more than once. For example, a local index reuses the primary hash key, or a global index reuses the range key. CreateTable refuses an attribute name given twice, so such tables cannot be created. Each attribute should be listed exactly once.

GetRequiredAttributes builds AttributeDefinition objects separately for the local indexes, the global indexes and the primary index, then combines them with Union. The existing comment admits the flaw. Every index creates its own AttributeDefinition instances, and Union only drops duplicates by the type's default equality, so a shared name such as "id" or "at" probably survives twice. I could write an equality comparer for AttributeDefinition. It is simpler and clearer to group the combined sequence by AttributeName and keep the first of each group, and to reword the comment so it gives the reason. If two indexes declared the same name with different types, taking the first would hide that conflict. That case is a separate concern, and this change does not address it.

The test needs a definition where a local index reuses the primary hash key "id" and a global index reuses the range key "at". It also needs indexes that add "kind" and "owner". Converting the result with ToDictionary makes the test fail on any repeated name, and the expected dictionary pins down the exact set of names and types. I am renaming the test to say "once".